The text rendering of a captured image is shifted by one pixel: each character reflects the pixel before it, so the first character of each row comes from the previous row's end. Each character should match the pixel at its own position.

Right now the inner loop over i builds each character from color, but color is only refreshed by bmp.GetPixel(i, ii) at the end of the iteration. So the character written for column i actually reflects column i−1. The very first character uses the pixel read at (X, Y) before the loop. Each later row begins with the last pixel of the row above. The comment even documents this lag, but it is a bug: white-versus-"E" decisions drift by one column, and row-leading characters leak from the previous row.

The fix is to fetch the pixel at (i, ii) at the top of the loop body, before the white test, and to drop the trailing read along with its comment. I'm not trying to compensate by offsetting the loop bounds. That would still mix rows at the wrap.

The earlier read at (X, Y) before the loop probably becomes redundant, which is worth a look. A test should check that a single non-white pixel at the left edge of a row yields "E" in that row's first position, not the next.